Many Ebx record types override GetHashCode with FNV-style combining, and each repeats the FNV offset basis and prime as bare literals. The offset basis is written in more than one form: sometimes as unchecked((int)2166136261), sometimes as -2128831035. This makes the methods harder to read and easy to mistype, and a reader can't tell at a glance that they all use the same scheme. Define the two constants once, in one shared place, and have every one of these hash methods use that definition. Every hash value must stay exactly the same.

In this file, GetHashCode seeds an int with unchecked((int)2166136261). For each field in turn, from TextColor through UnavalibleAlpha, it multiplies the running value by 16777619 and XORs in that field's hash. The same pattern appears across many other Ebx types, but the spelling varies. Some seed with -2128831035. Others fold the first multiply into the seed as unchecked(-2128831035 * 16777619). One type builds a single nested expression. Some wrap the whole body in an unchecked block, and one writes unchecked(result * 16777619) on every line. As ints these are all the same numbers, but nothing in the code says so, and a single wrong digit in any copy would quietly produce a different hash.

I'll add one small shared definition that holds the FNV-1 offset basis as an int (the value -2128831035, the same bit pattern as unchecked((int)2166136261)) and the prime 16777619. Then I'll replace every literal with a reference to it. I'm choosing named constants over a helper that combines field hashes. A helper would change the shape of dozens of methods and risk changing evaluation order. Plain constants leave each method's structure, field order and return value exactly as they are, so the change is a pure substitution that is easy to review.

The main edge cases are about overflow and constant evaluation. If the offset basis is declared as a const int, its initializer needs unchecked, because 2166136261 does not fit in an int. Where the existing code multiplies the two constants together, as in unchecked(Init * Prime), the expression is a compile-time constant. It keeps its unchecked wrapper so it still compiles and folds to the same wrapped value. Multiplying the running hash by the prime is a runtime operation. It keeps whatever checked or unchecked context it has now: the explicit blocks and per-line unchecked calls stay where they are. For files without them, the comment elsewhere says the project is unchecked by default, so their behaviour doesn't change. Precedence is also unchanged, because I'm only swapping a literal for a named value of the same type, and the parenthesization and evaluation order stay as written. Comments that name 16777619 still describe the value correctly, so I'll leave them.

Beyond this file, the same swap has to happen in every Ebx type that uses the pattern, across the FrostySdk, FrostySdk.Ebx and Sdk.Ebx namespaces. The new definition needs to be reachable from all of them. That probably means a using directive in some files, depending on where I put it, which still needs a check. A project-wide search for 16777619, 2166136261 and -2128831035 should confirm that no copy is missed.

Tests should pin down that nothing observable changes. The offset constant should equal -2128831035 and the prime should equal 16777619. For a sample instance of a few representative types, GetHashCode should return the same value as a reference computation using the raw literals in the same field order. That should include one type that folds the first multiply into its seed. Equal instances should still produce equal hashes, so lookups in existing dictionaries and sets keyed by these records behave as before.